In regular battles the question tiles keep their questions from one round to the next. Only the tile the player just used gets a new question after the enemies' turn, so the other tiles show the same questions round after round. Every round of a normal battle should bring fresh questions on all tiles. The tutorial has to keep its current behaviour: its tiles are set up once for the battle, and only a used tile is refreshed. This keeps regular battles varied while leaving the scripted tutorial intact.

Right now the battle coroutine sends "Init" to every tile of tileType once, after the two-second wait that follows "EnemyInstatiate" and before the round loop starts. After that, Round() only re-inits the single tile that was picked, at the end of the round after "UpdateBuffRounds". So in a normal battle, tiles the player didn't pick carry their old questions into the next round. The cause is simply that the full refresh happens once per battle and not once per round.

I'll move the full refresh into Round() and pass the round number in. The caller already increments round and writes it to battleRound, so Round(round) gets 1 on the first call. At the start of a round, after the tiles are collected, I send "Init" to all of them when it isn't the tutorial, or when it's the tutorial's first round. This covers the initial setup that used to come before the loop, so that early call goes away. The per-tile "Init" at the end of the round stays only for the tutorial. In normal battles it would be wasted, since the next round re-inits every tile anyway. I could have kept the call before the loop and added a refresh at the end of each round, but then the first round would be special-cased in two places. Doing it per round in one place is simpler.

One thing to note: the first-round init now runs after the rival setup in tournaments rather than before the loop. That probably doesn't matter, but the tiles' Init handling still needs a look. For a test, a normal battle should show all tiles re-initialised at the start of every round. A tutorial battle should re-init all tiles only in round 1, and after that only the tile that was clicked.